The REST base URL breaks when it includes a path. With something like a server under a virtual directory, requests to "api/..." end up glued onto the last path segment. Both the URL read in this file and the one from the registry should always end in exactly one slash. Downloaded packages whose server sends a quoted file name also get saved under a name containing quote characters, and should not.

Right now the URL setup trims every trailing slash and relies on Uri.ToString to put one back. Callers then build paths as $"{BaseUri}api/...". That only works for a bare host. For a URL with a path, no slash is restored, so "api" fuses onto the last segment. The registry-based GetBaseUri in the other file has the same gap because it passes the value through untouched. Rather than change every caller, I'll normalise once at each source to TrimEnd('/') plus a single "/", and do the same for the localhost fallback. In GetBaseUri an empty value stays empty, so TryCreate still fails and the "Wrong URL" exception still fires.

For downloads, ContentDisposition.FileName can come back with its surrounding quotes, and Path.GetFileName keeps them. I'll trim the quote characters before taking the file name. If the name is empty after trimming, the existing check still falls back to pac.Id. The comment on the finally block that deletes the source file also needs correcting. I should probably confirm that callers really hand over a copy before I write that in.

Tests should cover a bare host, a URL with a path, a URL with several trailing slashes, and both quoted and unquoted file names.